A talk tip that replaces another tip while the old one is fading out gets cut short. The old tip's fade-out ends the new tip: the panel closes or the new tip's callback fires early. A replacement should show at full opacity for its own duration, and its callback should run exactly once when it closes.

The existing test in TextAndShareTests drives showTipPanel_new through showTalk calls that replace each other. It checks that the tip reaches full alpha, that the panel is gone afterwards, and which callbacks ran: first and second once each, third never. It never calls showTalk while a tip is already fading out, and that is where I suspect the trouble is. The fade-out logic, probably a coroutine or a timer that closes the panel and invokes the stored callback at the end, seems to keep running after a new talk arrives. It then acts on the new tip's state. The fix probably belongs in showTalk: cancel or invalidate any pending fade-out when a new talk starts, and reset alpha to full. Merely guarding inside the fade on some flag could still let a stale fade close the panel.

The test should pin this down. About 0.5 seconds after tip 2 is visible, start tip 3. After 0.9 more seconds, the panel must still exist at alpha 1, and no new callback may have fired, so the counts stay 1, 1, 0, 0. After a further 1.6 seconds, the panel must be gone and fourth must be 1, while third stays 0 because that tip was replaced.